In the exam service form, the names don't say what they hold. The listener and queue threads are called t and t1. The Load handler is still called FmSocketTest_Load after an old test form. The TCP listener and client locals are s and sl. Give them descriptive names so the threading code is easier to follow, with no change in behavior.

Right now FmExamServiceControler starts two background threads in its Load handler, FmSocketTest_Load. One is t, which runs TcpListen. The other is t1, which runs MessageQueueListen. Dispose aborts both, and the Start and Stop menu items act only on t. Inside TcpListen the listener is s and each accepted client is sl. I'm renaming these to listenThread, queueThread, FmExamServiceControler_Load, listener and tcpClient. Every reference moves with its name: the designer's Load wiring, Dispose, the summary comment that mentions t1, and the menu handlers.

The test reaches the private thread field by reflection with the string "t", so the compiler can't catch it. If that string is left alone, GetField returns null and the test breaks. I'll update it to "listenThread" along with the comment naming the Load handler. I'll also search the rest of the project for other reflection or string lookups of these names. The test should still find the listener field and start TcpListen on it.